The code that copies icon pixels into a bitmap reaches the buffer-to-stream helper through an alias that names the extension class directly and calls it as a static method. That reads awkwardly and hides what is happening. I want the idiomatic extension-method form instead, with behaviour unchanged.

Right now the file aliases WindowsRuntimeBufferExtensions as ManagedStorage and calls ManagedStorage.AsStream(bitmap.PixelBuffer) to get a writable stream over the WriteableBitmap's pixel buffer. The raster is written there, and then Invalidate is called. The alias name is unclear and does not say that this is a buffer extension. The static-call form also hides the plain intent, which is "the pixel buffer as a stream". Importing the System.Runtime.InteropServices.WindowsRuntime namespace lets me write bitmap.PixelBuffer.AsStream() directly. It resolves to the same method, so nothing changes at runtime.

I have to confirm that bringing in the whole namespace causes no ambiguity with other AsStream or AsBuffer extensions already in scope. Other uses of the alias in this file, if there are any, would need the same rewrite. The length assumption is unchanged: the buffer holds Side × Side × 4 bytes, which is what Extract returns. A quick rendering check that an icon still shows its new pixels after Invalidate is enough. No new test logic is needed.